The chart view needs a single way to build a named series on both the master chart and the detail chart. Each point must know which data row it came from, so that clicking it identifies that row. When the user picks "sort by value", points must follow the ascending or descending choice. Value labels follow the user's option. Bar charts keep their colouring. Pie charts must show argument and value in the legend, with the percentage readable, and keep the configured label position and explode behaviour.

The Grafico class already has the pieces a series needs. CreaDataSource produces a table with Argomento and Valore columns from either DT or dtDetail. ColoraSerieTipoBarra colours bars, while PointOptions, LabelPosition and ExplodeMode configure pies. The method right after this spot adds an argument-only line series to fix X-axis order for unsorted bar charts. Its comment says untagged points count as clicks on empty space, so the click handling probably relies on every real point carrying a Tag. What is missing is one routine that ties these together for a given chart, name and ViewType.

I will build the points by hand instead of binding the series to the table through data members. Hand-built points let me set each point's Tag to its DataRowView, which a data-bound series would not give me directly. The table is chosen by checking whether the chart is ChartControl1, so the detail chart reads dtDetail. When SortByValue is on, I sort the DataView on Valore, adding DESC unless Crescente is set. Otherwise I leave the order alone, because the argument-only series handles it for bars. For pies, the legend shows ArgumentAndValues with cosPercento as separator, because Chart_CustomDrawSeriesPoint probably splits on it to find the percentage. That separator must stay in step with that handler.

One edge case: any non-bar ViewType is treated as a pie. The label and view are cast to PieSeriesLabel and PieSeriesView, so a line or other type passed here would fail. Callers should only pass Bar or a pie type, which I still need to confirm at the call sites. Tests should check four things: the point order for ascending and descending value sort, that every point's Tag is its source row, that the detail chart draws from dtDetail, and that the pie legend separator is cosPercento.